Leaving a dungeon run through the pause menu's main menu button goes wrong. The pause panel's earned gold shows castle spending or an earlier run's figures rather than this run's. A run's bonus gold can be paid again on a later run. Unit moves and turns still queued can fire after the run's screen is gone and log errors. Each run should show and pay only its own gold, and going back to the castle should be quiet.

Today StartGameplayScreen fetches the NewSavedGame and builds the party, but it never clears the saved game's earned figures. So whatever was counted before the run carries into it: gold the castle spent, or the bonus from the last run. That is why the pause panel can show a nonzero earned gold at the start, and probably why a bonus is paid twice. I'll call savedGame.ResetEarnedValue() at the start of the run. I still need to check that ResetEarnedValue clears the bonus as well as the earned gold. StartPartyLoadingScreen also sends the player back through loadingScreenPrefab. That screen redoes the launch wait for the store and sign-in, which were set up at launch already. I'll have it call StartPartyScreen directly.

In ShowScreen, the old screen is destroyed, but DOTween tweens for unit moves and turns keep running. Their callbacks then touch destroyed objects. When the screen being left is a GameplayScreen, I'll call DOTween.KillAll. Killing tweens per unit would be neater, but the run ends along with its screen, so killing all of them there is simpler. The test should queue a monster's NextTurn, tap main menu, run a frame, and expect a PartyScreen with nothing written to stderr. A second test should check earned gold starts at zero and the bonus is paid only once.